CreateDynamicForm reports "Invoice Saved Successfully" even when the given DcId matches no Dc or no invoice entry form is found, though nothing gets saved. Callers are misled into thinking an invoice exists. Those cases should come back as failures with a clear message.

Today CreateDynamicForm runs the setup lookups inside an outer check on the Dc and an inner check on the invoice form. Any setup lookup that fails already returns early with a message. But when either of these two checks is false, control falls through to the final CreateSuccessResponse("Invoice Saved Successfully", null). The summary comment even documents this as expected behaviour. The real cause is simply that neither check has an else branch.

I'll add an else branch to each check. Each returns ActionResponse<Dc>.CreateErrorResponse with code "1", the way the other failures presumably do: "Invoice Form Not Found" for the inner check and "Dc Not Found" for the outer one. I considered setting a flag and checking it at the end, but early returns match the method's existing style and keep the success path unchanged. The summary comment needs rewording to fold these cases in with the other failures. Callers that relied on success here should probably be checked. Tests should cover three things: an unknown DcId gives the "Dc Not Found" error, a missing form gives "Invoice Form Not Found", and neither case saves anything.